Loading the column definitions for this table fails with a duplicate-key error. USER_ID, CYCLE_NO and USER_PWD are each defined several times in a row, and the first repeat throws. Because the ready flag is only set once the list is complete, every later access hits the same failure. Anything that needs this table's schema is broken. The definitions should build without error, leaving one entry per column with its final definition in effect.

Inside the `if (!retInit)` block, each column is added to `ret` with `Add` three times under the same key. `ret` is probably a Dictionary, so the second `Add` for "USER_ID" throws. The assignment `retInit = true` comes after all the adds, so it is never reached. The collection is left holding only the first USER_ID entry, and the next caller goes back into the block and throws again. The repeated entries differ: for USER_ID the type code changes between 126 and 119 and the size between 16 and 20, and for USER_PWD the type code changes between 126 and 119. So it matters which entry ends up stored.

I will keep the first `Add` for each column and turn the repeats into indexer assignments. That way the last definition written takes effect: USER_ID becomes 119 with size 20, CYCLE_NO stays 107/22, and USER_PWD becomes 119/80. Wrapping the repeats in a `ContainsKey` guard, as one sibling file already does, would stop the exception. But it would keep the first definition and silently drop the later ones, which reverses what the sequence of statements says.

The same duplicate-`Add` pattern appears in several other schema classes, and they need the same treatment. The flag-last ordering and its comment stay as they are. A test should read the definitions twice and check three things: no exception is thrown, there are exactly three keys, and USER_ID and USER_PWD carry type code 119 with lengths 20 and 80.